The gateway service no longer builds against the newer RestSharp release the project is moving to. The code that pushes master data changes and LPR recognition events to subscribed clients still uses the old client API: a settable user agent, request-level XML serializers, upper-case method names and callback-style async execution with a request handle. Both pushes need to work again on the new library with unchanged behaviour. Each request must still be sent without waiting, still carry the session ID as its User-Agent, and its response must still find the right callback entry so penalties are counted correctly.

Today both send paths build a RestClient from entry.BaseURL and set client.UserAgent to entry.UserSessionID. They create a PUT request with a RestSharp XmlSerializer attached, serialize sendList into a request-body parameter, and fire client.ExecuteAsync with a callback that receives the response and a RestRequestAsyncHandle. The response handlers, SendMasterDataResponse and SendRecognitonEventResponse, recover the session by reading handle.WebRequest.UserAgent. They use it as the key into MasterDataCallbackList or RecognitionEventCallbackList and then apply the penalty bookkeeping under the same lock.

None of that surface exists in the newer RestSharp. The user agent and base URL now go on RestClientOptions when the client is built. Method.PUT is now Method.Put. The request no longer carries its own XmlSerializer, and AddXmlBody takes the object directly. ExecuteAsync returns a Task<RestResponse> instead of calling back with a handle. Losing the handle is the real problem, because the handlers had no other way to learn which session a response belongs to.

My plan is to keep the fire-and-forget shape and attach a ContinueWith to the returned task, passing the task and the session ID straight into the handler. I take the key from options.UserAgent rather than capturing entry again. That way the lookup uses exactly the value the request went out with, which is what the comments promise. Awaiting the task is tempting, but these sends happen inside a lock on the callback list, and the handler takes that same lock. Awaiting there would mean holding the lock across network I/O or restructuring the whole loop. A continuation keeps the lock held only while requests are queued, as the existing comment says. The handler signatures change to take Task<RestResponse> and a string. They read taskResponse.Result inside the existing try, and the XML doc comments get real descriptions. System.Threading.Tasks needs to be imported.

Some edge cases need care. If the task faults, Result throws an AggregateException. Because the read sits inside the try, the existing catch logs it before the lock is taken, so no penalty is applied. I think that is acceptable, although RestSharp probably reports transport failures through the response status rather than by faulting. If the session is removed while the request is in flight, the dictionary indexer still throws KeyNotFoundException and the catch logs it, as before. The continuation runs on a thread-pool thread, which is fine because the handlers already synchronise on the list.

There are still things to check. The explicit Content-Type header is kept alongside AddXmlBody, and that combination needs a look so the request doesn't end up with a conflicting or duplicated content type. I also need to confirm that the XML serializer the new library uses yields the same element names for MasterDataChangedList and RecognitionList. Clients parse that body, and a silent format change would break them. The other RestSharp call sites across the project probably need the same migration, and the neighbouring upgrades elsewhere in the service are going in together.

A test should pin down four things. A push arrives at BaseURL plus Uri as a PUT whose User-Agent equals the session ID, with an XML body equivalent to the old serializer's output. The response handler resolves the entry through the passed session ID and adjusts the penalty the same way for success and failure. A response for a removed session is logged without throwing out of the continuation. A faulted task is logged rather than left unobserved.